The control throws a NullReferenceException as soon as it touches certain per-device state. This includes the customer display profile strings, the barcode, cash drawer and signature capture device slots, the LDT xmodem preamble strings, and the receipt printer structure.

These fields exist, but nothing gives them storage before first use. Any configuration read or device event that indexes them fails. The fields should be usable from the moment the control is created, with room for every slot the code indexes, so that device setup and receipt printing work without a crash.

Several class-level fields are declared as arrays with no bounds: smCddProfs, tmBarcode, tmCashDrawer, tmSigCap and smLDTxmodemPreamble. In VB.NET an array declared that way is Nothing until something allocates it. The code that reads the customer display profiles, walks the device slots or builds the xmodem preamble probably indexes these directly, with no ReDim first. The first such access throws.

tmRecPtr has a related problem. It is a structure, so the variable itself exists, but P_RECPTR_T has a New(True) constructor. Like tgGUID and the SP_* structures, it probably uses that constructor to allocate its inner array fields. A default-initialised P_RECPTR_T would leave those fields as Nothing.

I give each array a declared upper bound at the field: 3 for the two string arrays and 2 for the three device arrays. I also construct the receipt printer structure with New P_RECPTR_T(True). These bounds probably match the highest index the code uses for each array, but I still need to confirm that against the loops and constants that index them.

Declaring the bounds at the field is better than adding a ReDim in an initialisation routine. The storage then exists before any event or property setter can run, whatever order the host calls them in. If some routine already ReDims one of these arrays without Preserve, that still works. It simply replaces the initial allocation.

tmLPT and tmMagstripe keep their unbounded declarations. They still need a look to see whether something allocates them before use. The elements of tmBarcode, tmCashDrawer and tmSigCap are default structures. If P_BARCODE_T, P_CASH_DRAWER_T or P_SIGCAp_T have array fields of their own, those fields stay Nothing, so each element may need its own initialising constructor. I need to check that too.

A test should create the control and, without any configuration loaded, read and write every index of smCddProfs and smLDTxmodemPreamble from 0 to 3. It should do the same for tmBarcode, tmCashDrawer and tmSigCap from 0 to 2, and touch the array fields of tmRecPtr, all without an exception.